Wherever these dialogs instantiate a prefab component, the code still casts the result back to its own type with "as" or an explicit cast. Unity's generic Instantiate already returns the right type, so the casts are only noise. Worse, an "as" cast hides a type mismatch behind a null. The calls should return correctly typed instances with no casts.

In WorldMapChoiceDialog, Awake instantiates m_worldmapLevelChoiceTogglePrefab and casts the result with "as WorldmapLevelSelectToggle". SetData creates the top bar only once, guarded by the m_topgoodsBar null check, and casts with "as TopGoodsBar". When the prefab field is typed as the component, UnityEngine.Object.Instantiate<T> infers T and returns it, so the cast does nothing. If the field type ever drifted, the "as" form would turn a type error into a later NullReferenceException instead of failing at compile time. I am dropping the casts, not swapping them for direct casts or GetComponent lookups, because the generic overload is the plainest form and lets the compiler check the types.

This only holds if each prefab field really is declared as its component type and not as GameObject or Object. I still need to confirm that for m_worldmapLevelChoiceTogglePrefab and m_topGoodsBarPrefab. The same cleanup applies to VillageTypeTopGoodsBar, MailBoxDialog, ShopMiniDialog, MakingStackItemRenderer and MakingTypeSelectDialog. Behaviour should not change. A check only needs to confirm that the project compiles and that the toggle and top bar are still parented, scaled and positioned as before.